On the field of the player's first level, the parts sit wherever there was room, mostly off to the sides. There are only two columns of free platforms, at x = 3 and x = 7, and a ball launched from one of them reaches almost none of the parts. So the parts can only be tried by dropping them straight onto the track or building a custom level.

I want the field laid out so that a catapult on a free platform, turned the right way, sends the ball along its column into a real part, or back west into the crane. The field should also have one gap where a ball can fall off. That way every part can be played, and tested, on the actual level.

Today `Field()` builds the floor from three hand-placed slabs, from x = -2 to 13, with holes in the columns at x = 3 and 7 for free platforms at z = -1, 0 and 1. The west wall is at -2.5, and the north and south walls are unbroken, 15 wide. The parts are scattered along rows at z = 4, -4 and ±5.5. The crane sits at (-0.5, -2.5), the catapult at (5, 5.5) and the fan at (1, 4). From a platform at x = 3 or 7, the ball travels north or south along a column that holds only a part at each end. This is why the tests place parts themselves or build levels such as a wall on the track. They never play a part the way a player would.

The need is a layout where the columns are the routes. Column 1 gets the fan to the north and the glass tube to the south. Column 3 gets the mud to the north, the water to the south, and a gap in the south wall so a ball sent that way drops off. Column 7 gets the rubber and the magnet. Column 9 gets the hole, the trap, the light glass and the glow. To free a route west for the crane, I extend the field to x = -5. The crane goes at (-3, 0) on the track, turned 180. The remaining parts (spring, power-up, plume, teleporters, catapult, switch, barrier, billboard, conveyor) move to the corners and edges so that none of them blocks a column.

Adding columns at 1 and 9 makes the hand-written slabs unwieldy. So I tile the floor with a loop over the column positions that keeps a running west edge. Each column contributes a full-depth slab up to its left side, then two half-slabs above and below its hole. A last slab runs from the final edge to 13. The hole half-width differs by column: x = 3 and 7 keep 1.5 because they hold three platforms, while x = 1 and 9 only have one platform, at z = 0, so their cut is 0.5. I also replace the platform loop with an explicit list of (x, z) pairs. The existing six keep their order, and the two new platforms come after them. This keeps the "Platform n" names 1 to 6 stable for anything that points at them, with 7 and 8 as the new ones.

The south wall splits into two pieces, -5.5 to 2 and 4 to 13.5, which leaves x = 2 to 4 open at the end of column 3. The north wall widens to 19, centred at 4, to span -5.5 to 13.5. The west wall moves to -5.5. A ball that the fan turns west should roll until it stops against that wall, near x = -4.5. The crane must be turned so its colliding side faces a ball coming from the east. Its hook's turn value will probably change from what the current test expects, so the test has to be rechecked against the new orientation.

Several other things have to follow. The glass tube prefab needs collider panes for its curve, or a ball entering from the north would not be carried round to exit west. The shared test helpers need a way to open the level, place a catapult on a numbered platform, rotate it and press Play. The crane, wall, fan, magnet, mud/rubber, glass tube and off-field restart tests should move onto that helper instead of spawning parts or custom levels.

Tests should pin down concrete outcomes. The fan on column 1 turns the ball west at about z = 3.3. The magnet on column 7 turns it east and plays its clip. Column 3 sent west reaches the crane. Mud and rubber bring the thrust to 0 with the right sound. The glass tube flips its sides and releases the ball at z = -3. A ball sent south on column 3 falls below y = -1 and the level restarts at (0, 0.5, 0). The fan-turned ball comes to rest against the west wall near x = -4.5 with the hit sound playing.